The galaxy map only shows systems while the galaxy request that loaded them is being handled. Once the labels are cleared, the map goes blank and stays blank until another request comes back, even though the loaded systems and the chosen centre are already known. Clearing the map should instead lay out the loaded systems again around the same centre: one label per distinct coordinate, each clickable as before. That way the window can be reset or refreshed without a second round trip to the server and without leaving the player looking at an empty map.

Today `ShowPlanet` sends a `GalaxyRequest` for the player's planet coordinates. In its callback it calls `ClearAll`, stores `request.planets`, and works out the centre in a local variable: the planet whose `_id` matches the requested one, or `SpaceClient.planet` if none matches. It then creates a label for each planet whose coordinates do not already have one. `ClearAll` only destroys the label objects and empties the list. Because the centre lives only inside the callback, nothing else in the class can redraw the map. Any other call to `ClearAll` leaves the map empty.

I'll make the centre a field next to `planets`, and move the label-building loop into `ClearAll`, after the destroy-and-clear step. The callback then stores the planets, stores the centre, and calls `ClearAll`. The order matters: the centre must be assigned before `ClearAll` runs, because the loop reads it. I'm keeping the existing entry point and not adding a separate redraw method. Whatever already calls `ClearAll` probably wants the map repopulated, not emptied, but I still need to look at those callers. The name now undersells what the method does, so I'll update its summary to say it lays the systems out again.

Edge cases. Before any request completes, `planets` is the initial empty list, so the loop creates nothing and the unset centre is never read. The duplicate-coordinate check runs against `labels` after it has been cleared, so it still only collapses planets in the same batch that share x and y. Each rebuild creates fresh label objects and hooks `HandleLabelAction` onto them, and the old objects are destroyed. Handlers should therefore not stack, as long as `Destroy` is enough for that. If no planet matches and `SpaceClient.planet` is null, the code fails as it did before; this change does not alter that.

A test should load a set of planets that includes two at the same coordinates, then call `ClearAll`. It should check that there is one label per distinct coordinate, that each label's text reads "X:… Y:…", and that each is offset from the prefab by its position relative to the chosen centre times `spacing`. It should also check that calling `ClearAll` before any load creates no labels.